Several scene files each declare their own copy of the same "[watch]" helper, which logs a readout line whenever a scene's state text changes. The copies differ only in name. They should be merged into one shared helper so the readout behaves the same everywhere and changes in a single place.

This file declares a private TrackWatch MonoBehaviour and a static Watch(every, read) wrapper. On LateUpdate the component polls read() every `every` seconds and logs "[watch] " plus the text only when it differs from the last value. Other partial-class files hold the same logic as ComponentWatch and as CarWatcher with CarWatch. All of these live in the one static partial class Scenes. Giving them the same names would clash, and keeping them apart leaves three copies to maintain. I am moving a single Watcher class and a single Watch method into the resource-registration file. Since the class is partial, every scene file can call Watch directly. That is why this file loses its copy, ComponentParts.Report forwards to Watch, and the car scenes call Watch in place of CarWatch.

One small difference to accept is that the car watchers' GameObject was named "CarWatch" and will now be "Watch". Anything that looks it up by that name still needs a check. The shared file also needs `using System` for Func. A test should check that a watch logs once per change of text and stays silent while the text is unchanged.